Static trending graphs do not always show the axis line colours users pick. Named colours such as "Red" work, but a custom colour picked for an axis probably comes back with an all-zero ARGB value, so the axis and its threshold line are drawn transparent or black. This hits the LubeSense grease quantity, vibration acceleration RMS, velocity RMS and peak axes, and the same kind of colour setting is read elsewhere in trending. Every colour a user can save should draw as chosen. Known names and unrecognised values should behave as they do now, and a bad value must not stop the graph from drawing.

For each vibration and LubeSense axis, this file reads the stored line colour setting twice. The first read sets `yAxis.LineColor`. The second builds a local `Color` that goes, with the dash style and thickness, into the line that `Graph.Graph` draws. Both reads pass the stored string straight to `Color.FromName`. That call resolves known and system colour names. For any other string it does not throw: it returns a colour whose ARGB value is zero. So a stored value that is not a colour name ends up as a transparent axis without any error.

The likely cause is how the colour gets saved. A custom colour chosen in a picker has no known name. If the setting is written from `Color.Name`, what gets stored is the ARGB hex text, and `Color.FromName` cannot turn that back into the same colour. The save path still needs a look to confirm this. Either way, the reading side is where the value is lost, and it is the same one-line pattern in every trending builder.

I want one helper, `BLShared.ColorFromStored`, that every stored-colour read calls. It should resolve a known name exactly as today and also understand the form a custom colour is stored in. I am not going to change the storage format. That would mean migrating settings users already have and touching the settings screens. I am also not going to parse inline at each call site, because there are many sites across several files and they would drift apart. I am avoiding `ColorTranslator.FromHtml` and similar parsers that throw on bad input. In this file a throw would be caught and rethrown as `GARRALIAException`, and the whole draw would abort. The current code never fails on the colour step and I want to keep it that way.

Edge cases follow from that. An unrecognised string, including an empty one, should still give an all-zero ARGB colour, as `Color.FromName` does now. That keeps behaviour unchanged for anything that was already broken in that way. Known names must map to exactly the same colour as before. A custom value must keep its alpha, so a stored opaque colour does not turn transparent. The grid-line, dash-style, thickness and max-Y parsing around these calls stays as it is. Those reads can still throw on non-numeric text, but that is outside this change.

The same substitution has to be made wherever a stored trending colour is read. That covers the static trend panel's background and overlay curve colours, the general graph background and X axis, and the RPM and MFL axis and threshold colours. The comments there that describe the unknown-name result need to name the helper in place of `Color.FromName`. I should also search the rest of the project for remaining `Color.FromName` calls on configuration values, so no single axis is left reading colours the old way.

A test should call the helper directly. A known name such as "Red" must give the same ARGB as `Color.Red`. A custom colour written the way the settings are saved must read back to the same ARGB. An unrecognised string and an empty string must both give ARGB zero without throwing. A rendering check on one vibration axis with a custom colour would confirm that `yAxis.LineColor` and the drawn line colour match what was stored.